The UI test classes each carry their own copies of the same small helpers. Each has its own way to type into a grid cell as a user would, to read a cell's text, to home both pumps onto a port, and to post a click whose handler keeps running and then wait for that handler to return. The copies have already begun to drift, for example in whether an edit is committed. A fix in one copy does not reach the others. The reciprocating tests should use one shared set of these helpers, with the same behaviour as today, so that every test class acts on the form in the same way.

In the reciprocating tests, a private TypeCell makes the target cell current on main.dgvReciprocating and calls BeginEdit(True). For a combo box editor it sets SelectedItem, and for any other editor it sets the editor's Text. It does not end the edit, so the value is committed only when TypeStep moves on to the next cell, and finally to column 6. A private Cell reads a cell's value as a string, with "" for Nothing. The test homes both pumps inline: for pumps 1 and 2 it sets Speed to 0, calls Home with True and calls Port to 1. It then hand-builds a ManualResetEventSlim around a posted btnCustomStartRec click, so that it can sample pump ports and volumes until the handler returns.

The parallel addition tests have the same cell typing, though they call EndEdit straight away, and their own Cell over dgvPA. The program builder tests wrap a posted PerformClick in exactly the same event pattern. That duplication is the need. I want a single shared version of each helper in the shared test module, so the reciprocating class keeps only what is specific to it, namely TypeStep and the test body.

For typing, the shared helper should take the grid as its first argument. Without that, one helper cannot serve both dgvReciprocating and dgvPA. It also needs an optional flag to commit the edit, off by default, because the two callers differ. The reciprocating flow depends on leaving the action cell to trigger the row's defaults, and an early EndEdit could change what it tests. Parallel addition asserts the value straight after typing, so it passes commit:=True. Cell likewise takes the grid and keeps the "" fallback, so assertions such as "1 & 2" in column 1 and "All" in column 4 read the same as before.

Instead of adding another helper for "post and wait", I plan to have Post itself return the event. Post would wrap the action in Try/Finally and set the event when the action returns, even if it throws. The existing callers that ignore the result, such as the Cleanup in parallel addition that posts mnuPAEnd, stay valid, because Visual Basic lets a caller discard a function's return value. The Finally matters here. If the click handler throws, the sampling loop in this test still ends instead of spinning forever on done.IsSet.

Homing both pumps becomes a shared call taking the valve port, and this test passes 1. It must run before the UI block that clicks btnUSReciprocating, as the inline loop did. I will also check that it marshals to the UI thread on its own, since it is now called from outside UI. It should do the same three steps per pump that the loop did, so the starting state of the run does not change. I will also have to confirm that removing the local helpers leaves no name clashes. The reciprocating class must not keep a private Cell or TypeCell that would shadow the module versions with a different signature.

The test itself stays as it is. Its assertions should still pass unchanged: eight rows, the defaults filled in after the action cell, and the sampled ports and volumes during the run. That shows the shared helpers behave like the copies they replace. The check I care about most is that TypeCell without commit still leaves the value in the editor until the cell changes. The sampling loop must also still end when the posted click returns.